Some local variables in the RalteBex.UI code have numbered placeholder names, such as root2 for a parsed response root and pProp2 for the password property. These names make the JSON handling harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In this file, the chat response handler parses respString into a JsonDocument and keeps its root in root2. It then checks for a non-empty "choices" array and reads message.content from the first choice. Separately, the connection handler reads host, port, user and pass from root. The password's out variable is pProp2 only because pProp is already taken by port. Both numeric suffixes hide what the variables hold. I'm renaming root2 to respRoot, which also matches the name the response parsing in the other UI file already uses, and pProp2 to passProp, in line with hProp and uProp.

This is a rename only. The conditions, the defaults ("127.0.0.1", "3306", "root", empty password) and the null-coalescing all stay as they are. The one check is that respRoot and passProp don't clash with another variable in the same scope. I'll look at that when I compile. No new test is needed beyond the existing behaviour still passing.